When loading seasons fails on the season hall page, the user sees nothing. The error goes unnoticed and the page looks empty or stuck. The page should show a clear Arabic message asking the user to try again, so a failed load is visible to them.

The constructor of SeasonHallPage cannot await, so it starts LoadAsync and throws away the task with a discard. The existing comment already says that an exception inside LoadAsync is not observed by any caller. Any failure while fetching or building the seasons list therefore vanishes, and the user is left with whatever half-built state SeasonsStack is in. Making the constructor async is not possible. Turning LoadAsync into async void would also let the exception escape unhandled. So I'll keep the fire-and-forget call but point it at a small wrapper that awaits LoadAsync inside a try/catch.

On failure, the wrapper clears SeasonsStack, since a partial load may have added children. It then sets StatusLbl.Text to "تعذّر تحميل المواسم، حاول تاني." and re-adds StatusLbl to the stack. This assumes StatusLbl normally lives inside SeasonsStack and may have been removed by LoadAsync, which probably needs checking. The catch runs on the continuation context, which should be the UI thread. I'll update the constructor comment to match. A test should make LoadAsync throw and assert that SeasonsStack holds only StatusLbl with that text.